The typed getters on our bindable properties (the commands and background colours on the extended view cell, the tab header's text and colours, the floating action button's properties) call a generic GetValue helper that only resolves because of where each control sits or which namespaces it imports. That makes every new control depend on the same arrangement, including the icon and badge buttons we now need. I want all controls to read their bindable properties through one shared typed accessor from the Extensions namespace, whatever their base class, with getter behaviour unchanged.

Each getter, such as StartingOperationCommand, EndedOperationCommand, SelectedBackgroundColor and DisabledBackgroundColor, returns GetValue<T>(SomeProperty) without a receiver. An unqualified call like that only binds to a generic GetValue<T> that is a member the class can see, probably a helper reached through its base or a namespace import such as Behaviors.Base. That ties the typed read to the base class. It also means a control deriving straight from ContentView or ViewCell cannot use the same line unless it picks up that helper too.

I want the shared typed GetValue<T> extension on BindableObject in the Extensions namespace to be the one accessor. C# never considers extension methods for an unqualified call, so each getter has to say this.GetValue<T>(...) for the call to bind to the extension. I could instead cast the untyped result, as in (ICommand)GetValue(...), but that repeats the cast everywhere and drops the single typed entry point. Keeping a helper per base class keeps the same coupling I am trying to remove. The setters already call the plain SetValue on BindableObject, so they stay as they are.

The same edit goes into the tab view, the floating action button and the other controls with these getters. Where a using such as Behaviors.Base was only there for the old helper, I remove it, and each file needs the Extensions import. Nothing should change at runtime. A test should set and read back each property. It should also check unset defaults: ICommand properties return null, and SelectedBackgroundColor returns Constants.UserInterface.SelectedViewCellBackgroundColor, so value-type defaults come back unchanged through the extension.